When the data context factory is built over a shared database connection, the first context it creates closes that connection when it is disposed. Every later context from the same factory then fails. Contexts made from one shared connection should each leave it usable for the next one.

When the factory holds a shared `DbConnection`, `CreateContext` passes it to the `ApplicationDataContext` constructor. The comment there says that constructor sets contextOwnsConnection to true. So each context takes ownership and disposes the connection when it is disposed. That is fine for a single use, but the factory hands the same connection to every context it makes. After the first `using` block ends, the next context gets a connection that has already been disposed. The fix is to pass contextOwnsConnection as false explicitly, using the two-argument constructor. The connection then stays alive, and whoever created it disposes it. I'm not changing the config-string branch, because each context there builds and owns its own connection. I also need to rewrite the comment to describe the new ownership rule.

A test should open a SQLite connection from the configured connection string and build the factory over it. It should then create two contexts in turn and query `Assessments` in each. The second query is the one that must still succeed.